Loading a saved state file with a 2-band or full-band output AGC mode doesn't restore that AGC mode when the current signal flow is 1.1. The parameter window refuses the AGC and shows a warning. Loading a state should restore every setting it holds, in any order and without spurious warnings.

Today the snapshot restore reads the output AGC mode, "OutputAgcMode", near the top and applies it. It only sets SignalFlowMode much later, next to the other enum fields. So while the AGC type is being applied, the previous flow is still in effect. If that flow is 1.1, the parameter window rejects a 2-band or full-band AGC and warns. The loaded state ends up with the wrong AGC even though the flow it carries would allow it. The cause is ordering, not a bad value.

The simplest fix is to restore SignalFlowMode first, inside the same try block, and drop the later assignment so it isn't set twice. I'll leave a note where it used to be. Blocking the check during load would hide a real validation, so I'd rather not.

A test should start from a 1.1 flow, load a state holding a 2.1 flow with 2-band AGC, and assert that both come back and no warning appears.

I should also check whether anything else restored before the flow depends on the old flow.